The Delete dialog cannot be opened ready to use. Callers need to open it with the object choice optionally locked. When it opens it should read the active sheet and load the Salesforce object list without failing, and it should react to cancel resets. It should also show an icon without relying on the form's resource entry, matching the Convert Leads and Get Layouts dialogs.

Right now `DeleteData` has only a parameterless constructor that calls `InitializeComponent`. Nothing sets `lockObjectSelection`, creates the `DocumentProperties` in `props`, hooks `EvntCancelDelete` to `Salesforce.UnCancel`, or starts `DoDeleteData`. I'll add a constructor that takes the lock flag, chains to `this()`, and does that setup. The worker, `DoDeleteData`, fills the column and object pickers through `Invoke`. `Invoke` needs a window handle, so starting the worker in the constructor would race handle creation. I'll start it from a `Load` handler with `BeginInvoke` and `DoDeleteDataCompleted` as the callback, and wire that handler in `InitializeComponent` next to the closing handlers. `ConvertLeads` and `GetLayouts` are getting the same treatment, so the three dialogs stay consistent.

The icon is currently loaded from resources with `$this.Icon`. I'll set `SystemIcons.Application` instead so the dialog no longer depends on that resource entry, as in the other two forms. The `UnCancel` subscription is static-looking, so I still need to check that `frmDelete_FormClosing` or `frmDelete_FormClosed` detaches it. Otherwise each closed dialog stays reachable. A test should open the dialog with the lock flag both true and false. It should confirm the ID column and object lists fill after `Show` without an `InvalidOperationException` from `Invoke`. It should also check that the object picker respects the lock and that raising `UnCancel` resets the cancel state.